Players in a networked game cannot find each other on their own. A remote player only sends and receives updates once someone gives it matching object and behaviour indices on both sides. Today the tests do this by hand with fixed values, so in a real session movement, look direction and damage never cross between peers. When a player joins, the host should hand out that player's indices and every peer should learn them. A remote copy should also stay at its spawn point until the first update arrives, and not drift toward some default target.

Right now, a Network_Player's Start on the host only does one thing for a joiner: for a remote player, it serializes the host's world behaviours (Network_Host, Network_Host_Entities) and sends them to that steamID. Nothing tells any peer which indices the player objects use. The method that re-registers Stats under a new ObjectIndex only updates local tables, so unless both sides call SetIndexRemotePlayer with the same numbers, updates don't match. The tests paper over this with 100u/100u. Separately, a remote copy's controller probably has no network target until the first Update message, so it can wander off its spawn position.

My plan is to make the host the authority. After sending the world behaviours to the joiner, Start calls SetIndexLocalPlayer. On the host, the index-assignment path then serializes a Player_Create and sends it to all other peers. That message carries the player's steamID alongside the usual behaviour indices. On receipt, RegisterHostBehaviour in Dravelin_Network resolves it through remoteUsers by steamID, in the same method that resolves the host's world behaviours, and Deserialize applies SetIndexRemotePlayer with the received indices. The steamID is needed because the receiver has no index yet to route by. Sending after the world behaviours keeps the existing rule that a joiner hears the host's behaviours first.

There are a few edge cases. If the steamID isn't in remoteUsers, for example a peer's own player, the lookup probably yields null and the message is dropped. That needs a check, as does how the host's own player and the joiner's local player get their indices. For spawn drift, I set the controller's network position to the spawn transform in Start for non-local players.

The hand-set indices come out of the player and arrow tests. The test should pin down that a joined copy holds its spawn position, and that look, damage and walking cross in both directions with no manual indices.